Deleting or listing error messages by date range gives results that depend on the time of day. An error logged late on the end date can be missed, or can be caught unexpectedly, depending on when the operation runs. Every error whose date falls on the chosen end day should be included, and the test should cover an error logged at the last second of that day.

In the error-message code, the delete, the per-login select and the all-users select each build their upper bound as `error_date <= endDate.Add(DateTime.Now.TimeOfDay)`. The cutoff therefore moves with the clock. An error stamped 23:59:59 on the end date is only included if the query happens to run in the last second of the day. The fix is a half-open range, `error_date < endDate.Date.AddDays(1)`, applied the same way in all three queries. I prefer this to adding 23:59:59 to the end date, because that could still miss fractional seconds. Using `.Date` also drops any time component the caller passes in. The lower bound stays `>= beginDate`. While I'm in that file, I'm also closing the reader after GetError's read.

The test ErrorsOfOneSenderAreDeletedByDateRange gets an extra 'errtest' row at '2020-01-31 23:59:59'. That row should be deleted together with the early-January one, while the March row and the 'errother' row survive. The test's assertions probably need checking so that they pin down this boundary.